Two spots in the common controls code store a value in a throwaway local variable and then return it on the next line: the column-type lookup and the dictionary-field check. This adds noise. Tidy both to return the value directly, without changing behaviour.

In the data-source type lookup, after asserting that dtDataSource.Columns contains sColumn, the code copies dtDataSource.Columns[sColumn].DataType into oType and returns it. In the dictionary-field property, it stores CStringExt.IsNullOrEmpty(p_sDictionaryId) in bResult and then returns !bResult. The name bResult is misleading here, because it holds the opposite of what the property reports. Neither local is reused, logged or checked later, so they only cost the reader a step. I return the expressions directly and keep the existing comment, which already states the rule: a field counts as a dictionary field when it has a non-empty dictionary id.

The assertion still runs before the column indexer, and the else branch stays untouched, so behaviour is identical. Existing tests are enough. If any are added, one should cover a column's DataType coming back unchanged, and another should check that a null or empty dictionary id reports false while any other id reports true.